The NPC and enemy actor classes name base state ids in several inconsistent ways, through a bare constant or through separate per-class enums. Custom state numbering and transitions back to Idle should all use one shared state vocabulary, so new actors can't clash with base state ids or get them wrong.

Right now Bobby's custom enum starts PutHelm at NUM_STATES, and its PutHelm tick calls mFsm.ChangeState(NPCState.Idle) once Animator.Finished is true. Other actors do the same job in different ways: FSM.State.Custom, FSMStates.Custom, BaseStates.Custom, and FSM.State.Inter as the way out of a state. Because the states are scattered like this, the starting point for custom ids and the meaning of "go back to idle" can drift from one class to another. I'm moving every NPC to the shared States enum. PutHelm starts at States.Custom, and the transition becomes (byte)States.Idle, with the explicit cast added because ChangeState takes a byte id. The doc comment on the enum is updated to match.

Colonel and Cat get the same treatment. The enemy classes move to EnemyStates.Custom and States.Idle. I'm not adding a compatibility alias, since a single source of truth is the whole point. A test should check that PutHelm equals States.Custom and doesn't overlap any base state id. It should also check that a finished PutHelm animation lands in Idle.